The stock alert (the HWXX adapter in dataset 5) leaves out goods that have no stock records at all in any warehouse. Such a good has zero stock, below its lower limit, so it should appear in the alert with a summed stock of 0. Today it silently disappears, so the most urgent shortages go unreported.

The current test sets up three goods, each with a lower limit DKC of 5 and an upper limit GKC of 20. `low` is below the limit, `high` is above it, and `fine` is within it. It then checks that the HWXX fill returns exactly two of them, with Expr1 holding the summed stock per good. Nothing covers a good that has no DQKC rows. The alert query probably joins HWXX to DQKC with an inner join, or sums SL without a fallback, so a good with no stock rows either drops out of the join or gets a NULL sum. A NULL fails the limit comparison, so the row is filtered out. Even if the row survived, the typed Expr1 accessor would probably throw on DBNull. The fix belongs in the dataset 5 query: join stock as optional and coalesce the sum to 0, so the existing outside-the-limits condition treats the good as below DKC.

In the test I add a fourth tag, `none`, with the same HWXX values and no DQKC rows. I widen the filter to an array `Contains` over all four tags, since a chain of `OrElse` gets unwieldy. The test should now expect three rows, with `none` reporting Expr1 = 0 and `low` and `high` keeping their sums of 2 and 25. `fine` must stay excluded, which confirms the coalesce does not pull in goods whose stock is within their limits.